In the level-handling methods of the Contorl class, the local variables holding level numbers have opaque names: MPass3 in loadNowPass, SMPass2 in Over, and SMPass1/SMPass2 in SaveThisPass. A reader can't tell which one is the level read from the save and which is the level Speen is currently on. This matters most in SaveThisPass, where the two are compared to keep progress from going backwards. Please give these locals names that say what they hold, with no change to behaviour.

Three methods read level numbers into locals with unclear names. loadNowPass reads ReadLoad1 from Save into MPass3. It triggers TenAnim text effects for 1 and 10, caps values above 10 at 10, and maps 0 to 10. It then passes the value to Speen.End2 and TopChoose.TopChooseMove. Over reads Speen.querylevel as a float named SMPass2 and casts it to int for Speen.End. SaveThisPass reads the current level into SMPass1 and the saved level into SMPass2, and saves SMPass1 only when it is greater than or equal to SMPass2. The numbered prefixes say nothing about where each value came from, and SMPass2 means different things in Over and SaveThisPass.

I'll name by source, not by position. Anything from Save.ReadLoad1 becomes savedLevel, in both loadNowPass and SaveThisPass. The value from Speen.querylevel becomes currentLevel in SaveThisPass, where it is compared against savedLevel. In Over it is just level, since nothing there needs telling apart. That way the guard in SaveThisPass reads as "current is at least saved", which matches the comment above it. I'm deliberately keeping this to a rename. The empty branch for 2 in loadNowPass, the order of the cap and the zero remap, and the float-to-int cast in Over all look odd. Changing any of them would change behaviour, though, and that is not the aim here.

The edge cases are whether every use got renamed, especially the writes. Both the cap assignment and the zero-to-10 assignment in loadNowPass must target savedLevel. Otherwise the old name would fail to compile, or the value passed to End2 and TopChooseMove would be stale. The Debug.Log strings keep their text and only swap the variable. All the names are method locals, so no other file or serialized field refers to them.

Since behaviour should stay the same, the checks are those of the existing flow. Saved values of 0, 10 and anything above 10 should still drive End2 and TopChooseMove with 10. A value of 1 should still call TextDisAppear. SaveThisPass should still write when the current level equals or exceeds the saved one, and skip the write when it is lower.